Several small faults in the SQL connector layer need fixing together. When every connection string fails, the connection error should name the server and database of the string tried last. A null parameter should become NULL even when its name ends the query text, and @1 must not be confused with @10. Fill should report only the rows it just loaded. Changing the SQL log connection strings should take effect straight away. Trace scripts must quote values that contain apostrophes, such as O'Brien, so they still run. The tests should cover all of this.

I start with the connection failure. Open catches the exception and builds DatabaseConnectionException from this.SqlConnection, reading DataSource and Database from it. The message is meant to name the string that was tried last, but it comes from the live connection object, which probably does not always match that string. I will pass a SqlConnectionStringBuilder made from this.ConnectionString and read DataSource and InitialCatalog. The message then comes straight from the string. The test with two unreachable strings can check that the message ends with "(127.0.0.1,2/CoreTests)", the second one.

The null-parameter rewrite is the delicate part. The current pattern needs a non-identifier character after the parameter name, so "UPDATE Item SET Preco = @Preco" never matches, because @Preco sits at the very end. A negative lookahead fixes that. But once the trailing character leaves the match, a plain query.Replace on the matched value could also rewrite the start of a longer name: " = @1" is a prefix of " = @10". So the replacement also goes through Regex.Replace, with the escaped value and the same lookahead. I will test a query that uses @1 and @10 with a null in position 1, and a single (object)null argument, so a lone null counts as one value and not as a null argument array. Whether positional SetQuery reaches this rewrite or a sibling one is worth a quick look.

Nearby, the WHERE lookup has a needless check, because matchWhere.Success is always true for an item of a MatchCollection. I will collapse it to a ternary. This changes one case: with no WHERE at all, minPosition becomes int.MaxValue where it used to stay -1. A query without WHERE, like the UPDATE above, then uses the same "no boundary" value as elsewhere. I apply this to every copy of the block, so they stay alike.

Fill set RegistrosAfetados to table.Rows.Count, so a second Fill into the same table reported the total rows in the table, not the rows loaded. The adapter's rowsAffected is already at hand. I will store that and update the doc comment. Filling twice and expecting 2 pins it down. For the SQL log, the SqlLogConnections setter keeps the cached _sqlLog. I will clear the cache there, so the next SqlLog call uses the new strings. A test switches to the second server, reads DB_NAME(), and restores null in a finally block.

The trace test now uses "O'Brien". The script it writes has to double the apostrophe, giving @0='O''Brien', and running the captured EXEC sp_executeSql text must return O'Brien. Whether the trace writer already escapes quotes still needs checking, and I will fix it there if it does not. The log-rule test adds "SELECT Id AS DataUpdate FROM Registro", whose ObjetoNome should be Registro. An alias that contains "Update" must not confuse the object name parsing, so that parsing needs a look too.

The connector tests will also check the edge cases around those calls. Get<Item>(Guid.Empty) on an empty result should return null, not throw. Delete<Item>(null) should return 0. ExecuteWithSchema on an UPDATE whose schema parameter has no value should update exactly one row. That goes through the trailing-name path and proves the NULL substitution lands. I also add the Core namespace import that the schema types need.